Saving the same weight-price bracket twice is rejected as a duplicate for normal weights. When the weight is above 999999999, Grabar stores it as 999999999. A second save of that same bracket must also be refused, not stored again. This prevents duplicate tariff rows.

The comment I'm writing into the test records what I rely on. PesoPreciosBLL.Grabar stores any weight above 999999999 as 999999999. If the duplicate check compares the incoming weight as submitted, before it is capped, two saves of a 1500000000 bracket could slip past each other. In storage they would become identical rows. I still need to confirm in Grabar whether the duplicate lookup runs against the capped value or the raw one. If it runs against the raw value, the check has to move after the capping.

For the test, I build the bracket with a factory lambda so each save gets a fresh PesoPrecioVO. That avoids sharing state mutated by the first call. I use a distinct tarifa code, TJ116, and article A116 so the test doesn't collide with existing fixtures. I set Peso to 1500000000m, well above the cap. The first Grabar must succeed, with its Message shown on failure. The second Grabar, with identical tarifa, article, zones and Salida transit, must return Ok false.